Three test classes each carry their own private helper for "phone A dials phone B, B answers, wait until the call is up", and the copies have drifted apart. The media tests wait only for the caller's leg to become Active, while the SIP and conference copies wait for both legs. So a media test can start recording or sending DTMF on a callee leg that is not yet Active. I want one shared way to connect two test phones, used by every suite, that always leaves both legs Active. That gives every test the same starting point.

Today the media tests have a private static ConnectAsync(Phone a, Phone b). It subscribes to b's next incoming call, dials b's Uri from a.Client, accepts on b, and then awaits only callA.StateAsync(CallState.Active) before returning the pair. The SIP tests have a ConnectAsync with the same body that also awaits callB.StateAsync(CallState.Active). The conference tests have the same two-sided logic under the name CallAsync, returning a (Caller, Callee) tuple. So the media copy is the odd one out. Tests such as the recording and DTMF-with-playback cases then act on callB right after connecting, while callB may still be moving toward Active.

SdkHarness already holds the shared test helpers, including the Phone extension method NextIncomingAsync and the static Next and UntilAsync. I'll add ConnectAsync(this Phone from, Phone to) there, with the stricter two-sided wait, returning (Caller, Callee). Call sites then read a.ConnectAsync(b), which also shows direction: the receiver dials. I choose the stricter version over the media variant because it is a superset. Waiting for the callee to be Active can only remove races, not add them.

Every call site has to move to the extension: the four media tests, the SIP tests that connect (including the consultative transfer test that connects a to both b and c), and the conference tests, which also switch from CallAsync. The conference loop that dials seven times from a to b keeps reading .Caller, so the tuple names should match CallAsync's. SipTests names its elements A and B, but its call sites deconstruct positionally, so they don't depend on the names. The media test for a negotiation failure dials by hand, because AcceptAsync is expected to throw there. It must stay hand-rolled and not use the helper. The stats test sets up its MediaStatsUpdated listener before connecting, and that order is preserved. The only difference is that connecting now also waits on the callee's state.

No new test is needed. The existing SIP, media and conference suites exercise the helper directly. What they should keep proving is that after connecting, both legs report Active, so assertions on callB's state or media can run at once. I'll run the media suite in particular, since its precondition is the one that gets stricter. A failure there would point to a callee leg that never reports Active in some media configuration.